In Form16, the numeric text boxes (TextBox1 through TextBox5) reject every key outside 0–9, and that includes Backspace. A user who mistypes a digit cannot erase it with Backspace and has to select the text and retype it, or use some other workaround. These boxes should keep refusing letters and other stray characters but let Backspace through, so that correcting a number works the way people expect. Pasted text is not filtered by these handlers, and this task does not change that.

Each KeyPress handler for TextBox1 to TextBox5 in Form16 sets e.Handled to True whenever e.KeyChar is less than "0"c or greater than "9"c. Backspace arrives through KeyPress as a control character (ControlChars.Back), and that value lies below "0". So the handler swallows it, the box never sees it, and the user cannot delete anything they typed. The comment on TextBox1's handler already says Backspace is swallowed, so the behaviour is known and is simply too strict.

The smallest fix is to keep the digit-range test and add an exception: the handler marks the key as handled only when it is outside 0–9 and is not ControlChars.Back. I could rewrite the check with Char.IsDigit or Char.IsControl, but I'm not doing that. Char.IsDigit also accepts non-ASCII digits such as full-width numerals, which the range test excludes, and letting every control character through is more than the task asks for. Other shortcuts like Ctrl+C or Ctrl+V also come through as control characters, so they stay blocked. Delete and the arrow keys never produce KeyPress, so they already work. All five handlers carry the same condition and need the same edit. The comment on TextBox1 will then be wrong about Backspace and should probably be updated. Paste is still unfiltered, and I'm leaving that alone.

A test should show that, for each of the five boxes, a Backspace key press leaves e.Handled False, a digit leaves it False, and a letter or punctuation key sets it True. Any TextChanged logic on these boxes may also need a look, because an emptied box can now reach it through Backspace.